In a Fabric Warehouse CREATE TABLE, a named table constraint such as `CONSTRAINT pk PRIMARY KEY NONCLUSTERED (id) NOT ENFORCED` leaves references unresolved after binding. Its name and key columns should bind like the rest of the table, so that tools flag only real unresolved references. Whether the constraint is NOT ENFORCED should also be recorded.

Today the parser produces a TableConstraintNode for each table constraint. It stores the name through FullyQualifiedNameNode.CreateFromObject on the bare name rather than on the parsed SimpleName. The binder's loop, however, selects each constraint's Options as a FlagStatement, which is probably why the name and key columns are never bound. I'll have ParseCreateTableConstraint build a FlagStatement instead. It will wrap the parsed SimpleName in the FullyQualifiedNameNode and call SetIsEnabled, passing false when the final token is Enforced. SkipKeyClusteringAndEnforcement only reads ENFORCED after NOT, so a trailing Enforced means NOT ENFORCED.

In the binder, each constraint currently gets fresh ContextInfo objects that are separate from the column definitions. I'll pass column.Name.Info when BindColumnDefinition has attached it. I'll fall back to a new context only when it hasn't, which is probably the case for an already-known table. The test should parse a script with a named, NOT ENFORCED primary key, assert Bind succeeds, and assert GetUnresolvedReferences is empty.